In the deep-fry scene's salvage step, almost any touch movement starts the salvage. Even a rightward drift of under 100, a tap jitter, or a move to the left counts as a swipe. The salvage should begin only after a real leftward swipe of more than 100 from the touch-down point, so the step cannot fire by accident.

While _step is StepEnum.Salvage, the move handler subtracts _lastPosition, the touch-down point, from the event position and starts the SalvageAction coroutine whenever the x difference is below 100. That upper bound is the bug. A finger that barely moves, or moves slightly right, already passes, so the check is effectively "not far to the right" rather than "far to the left". The fix is to compare against -100, which means the finger has to travel more than 100 leftward. Only x is tested, so vertical movement is still ignored.

Repeated move events can start SalvageAction more than once until its first line changes _step. This change doesn't touch that. A test should check that a move of exactly -100, or any rightward move, starts no salvage, and that -101 does. The comment above the check needs rewording to match the new threshold.